When an ExtendedShapeConfigurationViewModel is made with the parameterless constructor, changing Fill does not update anything bound to FillIsCustomColor. The UI shows a stale custom-color state. Objects made either way should notify FillIsCustomColor whenever Fill changes.

FillIsCustomColor is computed from Fill, so nothing raises a change notification for it unless something links the two. Today only the copy constructor subscribes to WhenAnyValue on Fill and raises PropertyChanged for FillIsCustomColor. The parameterless constructor is empty. A view model created fresh therefore never tells its bindings that FillIsCustomColor changed, even as Fill changes. The comment in the copy constructor states this limitation directly.

The simplest fix is to add the same subscription to the parameterless constructor and update the comment to say both constructors set it up. Chaining the copy constructor to this() might look cleaner, but it already chains to base(other), so it cannot do both. A shared helper would only wrap one line. WhenAnyValue probably fires once with the initial value, which just raises a harmless extra notification at construction. A test should create the object with the parameterless constructor, change Fill, and check that PropertyChanged fires for FillIsCustomColor. The same check should be repeated for a copied instance.